The offline activation tests list one case for every check the Save handler makes before it writes a request file. Each case is a blank name, a blank email, a blank key, or a malformed key, paired with the exact message expected. The Activate Now path in the same wizard makes the same checks before it posts to the licence server, but nothing tests it. I want those same cases to cover the online path as well, from one list shared by both, so that the two handlers cannot drift apart without a test failing.

Today `EachCheckShowsItsMessageAndWritesNoFile` gets its six cases from `InlineData` attributes on the theory. It asserts that `Save` returns exactly the one expected message and that no request file exists afterwards. The `Key` constant used in those cases is `Private`. Attribute data cannot be reached from another test class, so an online test class would have to copy all six rows, including the long serial-key prompt with its `vbCrLf` breaks. That is exactly the kind of copy that silently goes stale when a message changes.

I'll move the rows into a `Public Shared ReadOnly` array of `Object()` and point the existing theory at it with `MemberData`. The new online class can then use the same member with `MemberType:=GetType(OfflineActivationTests)`. xUnit needs the member to be public and static for that, which is why this shape is used rather than something like a private helper. `Key` also becomes `Public`, because the online tests build their own valid-looking submissions from it. The row contents stay the same, including the two "Invalid Key" cases and the missing-hyphens case. Every row still carries four values in the order name, email, serial key, message, so both theories can bind them to the same parameters.

The offline theory keeps its two assertions, so it still checks that each case shows only its message and leaves no file behind. On the online side, the useful property is that a check stops the handler before it posts. If nothing listens on the configured port, a post would add an error message after the check's message. So asserting that the result is exactly `{message}` shows that nothing was sent. The online class also needs its own cases for a server refusal and for no listener, each confirming that no `SKey` setting is stored.